Pooled splash and crushed-product effects in the production line gain an extra deactivation subscription every time they are reused. As a result, one deactivation runs the handler several times and keeps stale references alive. Each activation should trigger exactly one handler call when the effect deactivates.

When a splash effect is spawned, ProductionLineMoving adds it to SplashEffects and subscribes SplashObjectDeactivated to its OnDeactivate event. Nothing ever unsubscribes. The existing comment already admits that a reused pooled object gains one more subscription each time. Crushed products probably work the same way with CrushedObjectDeactivated. After several reuse cycles, a single deactivation calls the handler once per accumulated subscription. That means redundant list removals and extra work, and the effect keeps holding a delegate back to this component.

The simplest fix is for each handler to unsubscribe itself first, before it casts and removes the object. That pairs every subscribe at spawn with exactly one unsubscribe at deactivation. The alternative is unsubscribing just before resubscribing at spawn time, but that only works where this class does the spawning. The handler-side removal works no matter who pools the object. I'll update the comment to say the subscription is removed too. The unsubscribe happens before the `as` cast, so it still runs even if the object is not a SplashEffect or CrushedProduct.

A test should reuse one pooled effect several times and check that the handler runs exactly once per deactivation.